In the DeliveryAgreement proxy (Get, GetList, Add, Update, Delete), each call creates a ChannelFactory from GetFactory and closes it only if the remote call succeeds. When the call or the close throws, the factory is never shut down. It is left for garbage collection while the caller gets the wrapped "configuration" exception. Under repeated failures this leaks communication objects. Every method should shut its factory down on all paths, whether the call succeeds or fails. The exception callers see and the results on success must stay the same. The sibling status proxies need the same fix.

Today each method in this proxy declares the factory with var inside the try block, calls GetFactory, awaits one operation on CreateChannel, then calls Close and returns. The catch wraps any exception in a general Exception with the message "The configuration of en point has problem" and the original as InnerException. Close sits after the await, so a fault from the service or transport skips it. The factory is then only reachable until the method exits, and nothing calls Close or Abort on it. The comment in GetList even says the factory is left for garbage collection.

I want the factory to be torn down on every path. The natural place for that is a finally block, which means the variable has to live outside the try. So I'll declare ChannelFactory<IDeliveryAgreement> deliveryAgreement as null before the try and assign it inside. GetFactory can itself throw, and in that case the variable is still null, so the finally uses deliveryAgreement?.Abort().

I'm choosing Abort in finally over a using block on purpose. Disposing a WCF communication object calls Close. If the factory is faulted, Close can throw again and replace the real exception. Abort does not do that. I'll keep the Close call on the success path so a healthy factory still shuts down gracefully. On that path the finally then calls Abort on an already closed factory, which should be a no-op for a closed communication object, but I'll confirm that holds here. Putting Abort only in the catch would also work. But finally also covers a Close that throws, and it keeps one cleanup point per method. The catch and its wrapping message stay exactly as they are, so callers see the same exception type, message and InnerException.

The same pattern exists in the other proxies under Services.Proxies: ContractStatus, ContractSupplierStatus, PurchaseOrderStatus, PurchaseOrderSupplierStatus, and probably more. Each needs the identical treatment with its own interface type. Several of those methods have comments that say the factory is left open when the call throws. Those comments, and the one in GetList here, need rewording so they say the finally block aborts it.

A test should use a fake factory or channel and pin three cases. When the operation throws, Abort is called and the caller still gets the wrapper message with the original as InnerException. When the operation succeeds, Close is called and the result is returned unchanged. When GetFactory itself throws, the wrapped exception comes out and nothing fails on a null factory. Update and Delete return no value, so for them the test only checks cleanup and exception shape.